The handlers that serialize menu and world-map objects, such as HowToPlaySequence, still test the serializing scope by the old scope names. The scope names are being moved to Instance and All. Every handler needs to use them, so the project builds and each object's fields are still saved and loaded under the same scopes as before.

Today the HowToPlaySequence handler reads ConsumedHP, ConsumesNinjaPower and the fields after them only when ParisObject.SerializingScope equals PropertyScope.Game or PropertyScope.Any. Its Write method guards the matching writes with the same test. The sibling handlers for WorldMapPathPiece, WorldMapVehicle, WorldMapBlimpZone and the waypoints use that same pair. AddTileObject uses GameAndEditor and Game instead, and it maps to All and Instance. So the scope values are probably being renamed, not redefined. I should still check the enum's definition to confirm that Instance and All carry the same meaning as the old members.

The key point is that Read and Write must keep identical conditions. If one side changes and the other does not, the stream falls out of step. So I change both tests together in each handler and do not add or drop any scope. The comment above the Read test still says "Game or Any", and it probably needs a look. A round-trip test should cover each scope value. Under Instance and All the fields should survive. Under any other scope, Write should add no bytes and Read should consume none.